The UDP broadcast class builds the discovery reply (header, server name and optional PIN) in two places: once in its constructor and again in the method used after the configuration panel changes. Any change to the reply format has to be made twice, and the two copies can drift apart. I want the reply built in one place only, with the first reply unchanged.

Right now the `UDPBroadCast` constructor builds `sendBuffer` inline. It gets `serverNameBytes` from `Dns.GetHostName()` and encodes `AirScreenGlobalParameters.xmlPinCode`. The buffer is 8 bytes plus the name bytes. When the PIN is not empty it also holds a zero separator and the PIN bytes. The constructor writes the TLV header with `MarshalTLVHeader(DiscoverReplyServerName, ...)`. `UpdateServerParameter` probably does the same thing under `sendBufferLock`. I want the constructor to call `UpdateServerParameter` and drop its own copy. Before I rely on that, I need to check that the method builds exactly the same layout. I also need to check where it gets the server name: if it reads a configured name rather than the host name, the first reply changes.

There is an ordering trap. The constructor creates `sendBufferLock` only after it builds the buffer. If I call `UpdateServerParameter` first, `lock` would get a null object and throw. So I initialise the lock where the field is declared, which guarantees it exists before any constructor code runs. I also reword the old "only call this function when…" comment, since the constructor now calls it too. A test should construct the object with an empty PIN and with a non-empty PIN. It should check the buffer length and layout, including the header, the name at offset 8, and the zero separator before the PIN. It should then call `UpdateServerParameter` after changing the PIN and confirm the buffer is rebuilt.